Permission checks for connections, and for neighbouring areas such as workflow history and encrypted data, use different names for the same idea: Edit, Write, Modify, Read, READ, DELETE, Forbidden and Administrate. So one grant can mean different things on different screens. In one place a user can open the connection wizard for editing; in another, the same user is refused a save. We want one small vocabulary used everywhere: View to look, Manage to change, None for no access. Creating, updating, deleting, importing, exporting and renaming connections should all need Manage.

In the connection service, UpsertConnection, DeleteConnections, Import, Export and RenameConnection each call RunTime.AssertUserAccess for the "Connections" area with AccessLevel.Edit. The UI code that decides whether those operations are offered uses other levels. The wizard treats anything other than Modify as read-only and needs Read to open. The list form enables New only for Write and shows "View" for Read. The service and the screens therefore disagree on what grants change rights. A user can see an enabled button and then fail the assertion behind it, or the other way round. The cause is the set of overlapping level names, not any single check.

I am moving everything onto View, Manage and None rather than adding more special cases or a mapping between the old names. The mutating connection operations all assert Manage. That includes Export, which stays grouped with the other bulk operations, as it is today. The wizard, the list form, the log service (which now asserts View for reads and Manage for deletes) and the encrypted-data check in the object editor move in step. GetConnection has no assertion and stays that way. While I am in it, I give the local from GetOpenConnection an explicit Connection type; that is only for readability. Other places that still use the old names probably exist, and the build will show them. Stored user permissions written with the old levels need a look too, so that existing Edit or Write grants probably end up as Manage and not silently as None.

Tests should pin down the following. A user with View is refused by each of the five mutating calls. A user with Manage passes all of them. The wizard opens read-only for View and editable for Manage. The list form enables New only for Manage outside runtime mode. With None, the Edit button stays disabled.